Several getters in the GameData class declare a local variable with a starting value and then overwrite it straight away with a PlayerPrefs read. The starting values are never used, and they suggest a meaning the defaults do not actually carry. These getters should read the stored value plainly, with the same results as now.

GetSoundState, GetCurIconId and GetSavePassId each declare a local with a starting value, assign it the result of PlayerPrefs.GetInt, and return it. The starting value is dead. The real default is the second argument to GetInt: 1 for sound, 0 for the icon id, and 1 for the pass id. I can make each method return the GetInt call directly. The default stays in the only place it actually matters, and nothing observable changes.

GetBgCellIsUnLock is slightly different. It still needs a local, because when iconId is 0 it forces the result to 1 after the read. So I keep the variable but initialise it from GetInt, dropping the throwaway 0. I am not touching the callers, the keys or the defaults, and the setters stay as they are. This is the same cleanup I'm doing elsewhere: dead starting values for out parameters in PlayUI, and pointless local copies in BgGrid. No behaviour change is intended. If there is a test, it should pin down the defaults on a fresh install (1, 0, 1) and check that icon 0 always reports as unlocked.